The disk cache misbehaves when reads, writes and eviction run on different threads at once. Reads can throw when eviction has just dropped a file. Access counts and the tracked cache size can lose updates. The shared hasher that turns URLs into names can give wrong results under concurrent use. Evicting, or noticing a missing file, can unmap URLs that an earlier file still holds. Separately, a disk cache limit of 2048 MB or more overflows to a wrong value. Concurrent use should be reliable, every URL that is still stored should stay reachable, and large limits should work.

Several pieces of this class treat the ConcurrentDictionary fields as if one thread owned them. The read path bumps the count with `diskFileRefCounts[diskFileName]++`, which is a read followed by a separate write. That loses increments when eviction decrements at the same time, and it throws KeyNotFoundException if eviction has just removed the entry. Eviction does the mirror image: `TryGetValue` and then an indexer assignment of `refCount - 1`. That can overwrite a concurrent increment, and it can re-insert a key that was removed in between. `DiskContains` uses `ContainsKey` and then the indexer on `urlToDiskFile`, so an eviction between the two calls makes it throw.

For the counts I want compare-and-swap semantics, not a broad lock. Taking `syncRoot` around every read would serialize the hot path. On the read side I'll loop on `TryGetValue` plus `TryUpdate(readCount + 1, readCount)` and stop as soon as the key is gone. A file that eviction just removed then gets no count at all, and nothing is resurrected. Eviction makes a single `TryUpdate(refCount - 1, refCount)` attempt and deletes only if that attempt succeeded and the new value is at or below zero. If a reader raced in, the file is spared for that pass, which is the right bias. I still need to check that the name really is seen again later in that case. The read side always enqueues it, so it probably is. `DiskContains` becomes a single `TryGetValue`.

The mapping removal has a quieter bug. The write path says the first file to store a URL keeps it, and later duplicates do not redirect the mapping. But both eviction and the missing-file branch of the read call `urlToDiskFile.TryRemove(name, out _)` for every chunk. Removing a later duplicate file therefore drops a mapping that points at an earlier, still-present file. I'll remove through `ICollection<KeyValuePair<string,string>>.Remove` with the pair (name, thisFile). ConcurrentDictionary implements that atomically and only when the value matches. I'm using the explicit interface form because the `TryRemove(KeyValuePair)` overload is probably not available on the runtime profile this targets.

The size accounting is mixed. Eviction uses `Interlocked.Add` on `diskCacheSize`, but the write path does a plain `+=`, so concurrent writes and evictions can lose bytes. The write becomes `Interlocked.Add` too. `GetEncodedFileName` shares one `sha1` instance across threads, and HashAlgorithm instances are not thread-safe. A corrupted hash would silently key the wrong entry. I could create a hasher per call or keep one per thread, but a short `lock (sha1)` around `ComputeHash` is the smallest fix and keeps the existing field. The method is virtual, so overrides are unaffected.

The limit is computed as `diskCacheSizeInMB * 1024 * 1024` in int arithmetic, which overflows for 2048 MB and up. Making one factor `1024L` promotes the product to long. That relies on `MaxDiskCacheSize` being a long, which I should confirm in the config type. The related dictionary pair type elsewhere is being made to roll back its primary entry when the secondary Add fails, so the two sides stay in step. That matches the spirit of this work.

Tests should pin down several things. Reads racing with eviction must never throw, and the counts must end consistent. A duplicate write followed by eviction or deletion of the later file must leave the URL reachable through the earlier file. Hashing the same URL from many threads must always give the same name. A configured size of 2048 MB or more must produce the expected byte limit. After mixed concurrent writes and evictions, the tracked size must match the sum of the remaining chunk lengths.